The event-forwarding methods in the hyperlink control's event sink are more verbose than they need to be. MouseOn, MouseUp, MouseMove, MouseDown, DblClick and Click each build an event-args object in a throwaway local named `e` and then pass it on to the host's raise method on the next line. I want each forwarder cut down to a single expression so the class is easier to scan. Which handlers fire, and with which arguments, must stay exactly as it is today.

Each forwarder in this sink class follows the same two-step pattern. It creates an args object, either a plain System.EventArgs or one of the _DCtHyperLinkEvents_*Event types built from button, shift, x and y. It stores that object in a local `e`, then calls the matching Raise method on `parent`, passing `parent` as the sender. The local is never read again, so it only adds lines and a name that tells the reader nothing.

I'll build the args object directly inside the call. Evaluation order doesn't change in any way that matters here. The constructor still runs once, before the Raise call, with the same arguments in the same order. The sender is still `parent`. The methods stay public virtual with the same signatures, so anything that calls or overrides them is unaffected. I could go further and use EventArgs.Empty instead of a new System.EventArgs. I'm not doing that, because a handler might compare or hold onto the instance it receives. Keeping `new` means behaviour is unchanged, not just nearly unchanged. The XML doc comments on MouseUp and Click stay where they are.

Nothing outside this class needs to change, because the Raise methods on the host keep their signatures. A test should raise each sink method and check three things. The matching host event fires exactly once. The sender is the host control. For the mouse events, the args carry the button, shift, x and y values that were passed in.